The background set class is hard to read because of its local naming. The factory method names its result `tHBackgroundSet`. Every loop over the background list names its element `current`. The layer-filtered draw loop also stores its comparison in a throwaway `flag` boolean before testing it. None of these names say what the value is. I want the class to read like hand-maintained code, with descriptive local names and a direct condition. Behaviour must stay exactly the same, including creation order, the reversal, and which backgrounds draw on which layer.

The class builds a list of backgrounds from data in its static `Create` method. For each entry it switches on `mType` and appends the matching bitmap, sprite, gradient, breach or particle background. It then reverses the list so the last XML entry is updated and drawn first within its layer. The other members just fan calls out over `mBackgrounds`: `SetAlpha`, `Shutdown`, `Update`, `DrawCellularAutomata`, and a `Draw` that forwards only to backgrounds whose `GetLayer()` equals the requested layer. The logic is sound. The trouble is only readability. `tHBackgroundSet` has an odd capital H mid-word. `current` tells a reader nothing about the element. In `Draw`, the result of the layer test goes into a `flag` local that is read once on the very next line.

I'll make this a pure rename and simplification pass. The factory's local becomes `backgroundSet`. Each loop variable becomes `background`. In `Draw` I'll put the `GetLayer() == layer` comparison straight into the `if` and drop `flag`. I considered going further: replacing the loops with `List.ForEach` lambdas, or filtering by layer with LINQ. I decided against both. `Draw` probably runs every frame, and a lambda or LINQ pipeline adds delegate and possibly enumerator overhead in a hot path. Explicit `foreach` loops are also what the rest of the class already uses. The aim is clearer names, not a different style of iteration, so the loop structure stays as it is.

The edge cases are about preserving order and side effects. The switch has no default branch, so unknown types are silently skipped. That stays unchanged, and I won't add a default, because that would change behaviour. The `Reverse()` call and its comment must keep applying to the same list after the rename. Inlining the condition in `Draw` is equivalent. `GetLayer()` was called exactly once per element before, and it still is, so even if it had side effects nothing would differ. Every renamed identifier is a local or a loop variable, so nothing outside these methods can refer to them.

Nothing else needs to change. The public and internal signatures of `Create`, `SetAlpha`, `Shutdown`, `Update`, `DrawCellularAutomata` and `Draw` keep their parameters and return types. Callers and any subclasses that override the virtual `DrawCellularAutomata` are unaffected. The field `mBackgrounds` keeps its name. I'll rebuild the project to confirm nothing referenced the old names, though as locals they can't have been.

A test should pin down the behaviour this pass must not disturb. Given set data with several backgrounds of mixed types, `Create` should produce one background per recognised type, in reverse XML order. `Draw` called with a given layer should forward only to backgrounds whose `GetLayer()` matches, in that reversed order. `SetAlpha`, `Update` and `Shutdown` should reach every background. If such tests exist or are added, they should pass both before and after the rename.